When the current language is set to an empty or unknown name, no language is selected and lookups fall back to defaults. The registered windows are not refreshed, though, so they keep showing the old language's text. Every selection change should re-localize the open windows.

The setter of the current-language property first clears m_sCurLanguage and m_oCurLanguage. It then returns early on a null or empty value, or loops over m_arLanguages looking for a case-insensitive name match. LocalizeWindows is called only inside the match branch. So the reset to "no language" happens silently: Get now returns defaults, but the windows still show phrases from the previously selected language until something else triggers a refresh.

The fix is to call LocalizeWindows on every exit path. I move the call out of the loop so it runs once after the search, whether or not a match was found. I also call it before the early return for a null or empty value. I keep the reset-first behaviour and the break on match. I'll update the comment to say the windows show the defaults.

A test should select a language and then set an empty string, then an unknown name. Each time, the registered windows should end up with default text. Setting a known name should still localize them once.